After RemoveAllDetailForSyoguksn, RemoveAllDetailForTktSyoguksn or RemoveAllDetailInfoForBaseUpksn removes the addition lines from an invoice, the remaining detail lines keep their old sequence numbers. The numbering is left with gaps, and looking a line up by its sequence number, for example through GetDetail, can miss it or return the wrong line. The remaining lines should be numbered one after another again, the same way RemoveDetail leaves them.

Each of the three bulk-removal methods on DetailInfoInvoice walks detailList backwards and calls RemoveAt on every line whose flag matches (IsSyoguKsn, IsTokuteiSyoguKsn or IsBaseupSienKsn). The backwards walk is correct, because RemoveAt never shifts an item the loop has not reached yet. The comments say outright that SetSeqNo is not called, and RemoveDetail does call it. So the survivors keep stale sequence numbers, and the first gap appears at the first removed line.

The fix is to call SetSeqNo once after each loop, which mirrors RemoveDetail. I considered renumbering inside the loop on every RemoveAt, but that is wasted work and gains nothing. The comments should now say that the methods renumber, not that they skip it.

The test I want builds a seven-line invoice with the additions S, T and B interleaved among ordinary lines. It then calls each removal in turn and, after each call, checks the full "code:seq" list. This shows the numbering is contiguous after every step, not only after the last one, and that the later additions (6T00, 6B00) are renumbered as well. A final GetDetail(4) returning 2211 confirms that lookup by sequence number finds the line again. One edge case is a removal that matches nothing; renumbering there probably just reassigns the same numbers.